Reports with a background strip behind the footer have their page number pushed up away from the bottom of the A4 page. The footer grows by however tall the background image turns out. The strip should stay a thin band along the bottom edge, and the page number should sit at the foot of the page, below the body.

`AddBackgroundImage` adds the resource to the footer at a width of 21 cm, positioned relative to the page at the left. It sets no height, so the height comes from the image's own proportions. The footer grows by the image's height, so a tall resource inflates the footer and moves "Strona:" and the page number well above the page bottom. I want to fix the height at 1.5 cm. The comment ties that to the reports' bottom margin, so the strip fills the margin instead of pushing the footer up.

Setting both width and height may stretch an image whose aspect ratio differs, but a fixed band matters more here than the exact proportions. The doc comment should say that the image's height drives the footer's size. A test should render a report that uses this footer, for example the ZSIN-by-object report. It should read the text bounding boxes and check that "Strona:" starts lower than 780 pt on the 842 pt page.